Several tests that check console output repeat the same steps inline: swap out Console.Out, run code, restore it in a finally block. This clutters the tests and makes the logic easy to get wrong. The tests should read simply and stay correct.

Right now PurchaseRequestsAreAnsweredUnpaid saves Console.Out and redirects it to a StringWriter. It runs the menu setup and Engine.Frame inside a try, asserts on the log text and the resulting state, then puts the writer back in a finally. The button-modes test in the menu tests does the same dance. That is duplicated and noisy.

I want one protected helper on the shared test base. It takes an Action, runs it with output captured, always restores the old writer, and returns the captured text. Each test then only wraps the code whose output it cares about. Here that is just Engine.Frame, and setup stays outside. One detail to keep: the helper's finally must restore Console.Out even when the action throws, so a failing test can't leak redirected output into later tests. The purchase test still has to check for "non-consumable product 0 not paid" and that MenState and ConstantItems[0] are zero. In the button test, the OpenURL assertion moves after the captured block. Once these files stop touching TextWriter or StringWriter, their System.IO usings can go.